Size2DLength and Size3DLength values with a NaN side, and Empty, do not survive an XML round trip. The writer leaves NaN sides out and writes Empty as an empty wrapper, but reading that XML back fails instead of restoring NaN or Empty. Serialized sizes should read back as they were written.

Today LengthComponentXmlReader.ReadComponentXml throws XmlException whenever the reader is not on the expected element. Since CustomWriteXml omits a NaN component, a size with a NaN Width writes only Height, and reading fails because Height sits where Width is expected. An Empty size produces an empty wrapper. CustomReadXml calls ReadStartElement on it, and the child checks after that probably do not handle it correctly. The reader and writer disagree.

I am choosing to make a missing component read as NaN without consuming anything, rather than making the writer emit NaN sides. Otherwise existing files would change. In both CustomReadXml methods I handle an empty wrapper up front: consume it and assign Empty. The order requirement remains, so Height followed by Width should still throw, because Width is left unconsumed where the end tag is expected. Tests should cover a NaN-width round trip, Empty round-tripping to IsEmpty, and that out-of-order case.